When a saved title is opened for editing, the form shows its quantity, interest and nominal value, but the numbers used for saving and for recomputing revenue still come from whatever was last typed into the form. Saving stores the wrong quantity, and changing the coupon computes revenue from the wrong values. Editing should use the title's own numbers.

When the edit form is filled from a `pdfInfo`, the Quantity, Juros and NominalValue cases only write `input.InputField.text`. Each input's `IntValue` is what the save and revenue logic probably read, and it keeps its old value from the last new-title form, such as a cancelled one. `IntValue` has a private setter today, so the filling code cannot set it. I will make the setter public and assign the number in each case before writing the text. Writing juros and nominal value fires their listeners and recomputes revenue, so the numbers must already be correct at that moment. Quantity is already an int. Juros is stored like "12%", so I trim the '%' and parse it. NominalValue is stored like "R$ 18.000,00", so I parse it as currency with pt-BR culture and cast to int, which drops the cents. That parse probably needs a `System.Globalization` import.

One edge case: a juros with a decimal part would make `int.Parse` throw, so I need to check what formats can be stored. The test should type different quantity, nominal value and juros into a cancelled new-title form, then edit the saved title. It should check that the stored quantity is the title's and not the typed value. It should also check that picking another coupon gives revenue based on the title's numbers ("R$ 100,00").